The test fixture that opens the CT-e submission screen accepts only a raw SQL string as its per-test adjustment. Tests that need to set up data with arbitrary values, such as XML fragments, strings with quotes, numbers or nulls, have to splice them into the SQL text. I want test setup SQL to take bound values alongside the text. Those values should be typed correctly and allow nulls, so the new rules tests can prepare data cleanly.

Today the Tela constructor runs exemplo.sql, then two fixed updates bound to :p0 (the xml folder path) and :p1 (a random security code), then whatever ajuste text the caller passes. Executa binds each value as "p" + index. Strings become VarChar and everything else becomes Number. So a caller's own SQL can't use :p0 or :p1 without colliding with those two fixed updates, and it has no way to pass its own values at all.

I'll add params object[] valores to the constructor. The caller's values keep indexes 0..n-1, so a test writes :p0, :p1 naturally in its ajuste. The two internal updates move to :pn and :p(n+1), and their values get appended after the caller's. That keeps test SQL readable and doesn't need named parameters. Executa's type choice also flips: only int maps to Number and everything else goes as VarChar. A null can't be typed as a string, so it now falls to VarChar and is sent as DBNull.Value instead of a bare null. Other numeric types, like decimal, will now bind as VarChar and rely on Oracle's implicit conversion. That's probably acceptable for tests, but worth keeping in mind.

Existing callers that pass only ajuste keep n = 0, so the fixed updates stay on :p0 and :p1 and their behaviour doesn't change. A test should pin down three things: a Tela built with a value referenced as :p0 in ajuste really writes it, a null value clears a column, and pasta_nfe and codigo_seguranca are still set when values are supplied.